The class summaries on the monster spawner and the enemy base class retell behaviour that the code itself already expresses, and they can quietly drift out of date. The KillAll note also makes claims about its callers. The comments should say only what stays true locally.

Right now MonstersSpawner has a class summary describing the spawn loop: it spawns while the kitty is alive, uses spawnDelay on the Enemy time layer, and repeats the last wave. AEnemy has one describing walking to the kitty, hurting or killing her as a Destroyer, and dying with no score. Both restate logic that lives in fields and methods elsewhere in these classes. Any tweak to waves or enemy contact would leave them wrong without anyone noticing. I could rewrite them to match the code exactly, but they would still be a second copy to maintain, so I'd rather drop them.

KillAll keeps its doc comment, because the unused ComboAllowedCheck parameter really does need a word of explanation. I'm cutting the part about callers passing it on, since that describes other code, and keeping only the fact that nothing here counts combos. None of this changes behaviour. The only check needed is that the project still compiles. Other files probably get similar trims, and I should look at those too.